The Integrator app provider no longer builds. Inside its namespace, the bare names AppKeys and Forms now bind to the Ellano.Platform.AppKeys and Ellano.Platform.Forms namespaces instead of the integration resource keys. Its setting entries also still use AppConfigType.Setting, which the shared enum apparently no longer exposes under that name. The provider should compile again and declare the same menu and setting entries as before: Permissions, Notifications, create, re-initiate API and change queue status. Their unique keys and form keys must come from the integration resources, and they must keep their settings classification, so the admin menu is unchanged.

Right now the provider builds a list of AppConfiguration objects. Each one sets a SettingName, a RoleSetting, a PermissionLevel, a UniqueKey from AppConfigurations and an AppConfigType of Themes.Enums.AppConfigType.Setting. The create entry also sets FormUniqueKey = Forms.CreateIntegrator. The identifiers AppKeys, Forms, AppConfigurations and RoleSettings are bare names, and they are meant to resolve through the file-level import of Ellano.Platform.Integrations.Resources.

The break comes from C# name lookup order. The code sits in Ellano.Platform.Integrations.Providers.AppProviders. For a simple name, the compiler searches each enclosing namespace outward, and at each level it checks that namespace's members before any using directives declared at that level. Using directives at the top of the file belong to the compilation unit, so they are consulted last. Ellano.Platform is an enclosing namespace, and it now holds namespaces called AppKeys and Forms. The compiler therefore finds those namespaces before it reaches the file-level import, and Forms.CreateIntegrator stops meaning the integration form key. Separately, the Setting member of AppConfigType is probably now called Settings. The sibling Providers app provider and other files are switching to Settings at the same time, which points that way.

My fix is to declare two aliases inside the namespace block: AppKeys for Ellano.Platform.Integrations.Resources.AppKeys and Forms for Ellano.Platform.Integrations.Resources.Forms. Using directives placed inside a namespace declaration are consulted at the innermost level, before the search climbs to Ellano.Platform, so the aliases win. I am choosing aliases over two alternatives. Fully qualifying every reference would spread long names through an already dense initializer. A namespace-wide import inside the block would also work, and the widget providers use that form because they also need RoleSettings steered away from the Themes keys. Here, though, only AppKeys and Forms need rescuing, probably, and the aliases fix exactly those two without changing how anything else resolves. I will add a short comment explaining why the aliases live inside the namespace, so nobody tidies them back up to the top of the file.

The enum change is mechanical. Every AppConfigType = Themes.Enums.AppConfigType.Setting in this file becomes Settings: the Permissions, Notifications, create, re-initiate API and change queue status entries. The comment above the create entry still says it is "typed Setting". That wording is loose but still accurate in spirit, so I will leave it, though it could be reworded later. The partially qualified Apps.Enums.SettingUrlType and Themes.Enums.AppConfigType references are untouched, and they should keep resolving through the Ellano.Platform parent as before.

The same two fixes are needed in the Providers app provider, which shares this namespace and sets FormUniqueKey = Forms.CreateProvider. The widget providers in WidgetProviders and the Common app providers have the same shadowing problem, and some of them also need a Forms alias that points at Forms.Resources. Every other use of AppConfigType.Setting across the solution has to move to Settings too. I still need to search for remaining uses, because a missed one will simply fail to compile.

A test should pin down the values the provider returns, beyond the fact that it compiles. Every configuration should carry AppConfigType.Settings. The create entry's FormUniqueKey should equal the integration resource value for CreateIntegrator. The UniqueKey values should still match AppConfigurations.IntegratorPermissions, IntegratorNotifications, CreateIntegrator, ReInitiateApi and ChangeQueueStatus. The Notifications entry should keep empty strings, not null, for SettingUrl and JsFunction.